Two test classes each keep a private copy of the helper that advances an arena a number of steps, and the copies already differ: one quietly turns field focus on, the other does not. That hides a precondition inside a helper with the same name. The stepping should live in one shared place, and tests that need focus should set it openly.

Right now this test file has its own static Steps(arena, count). It calls arena.SetFocus(true) and then arena.Step(false, false) count times. RockEngineTests has a Steps of the same shape without the SetFocus call. So the same name does different things depending on the file. A reader of the falling-block and E tests cannot tell that the falling pass only runs because the helper set focus. I'm putting one Steps on the shared Levels test helper, next to Open and Show, using the plain version without focus, and deleting both private copies.

I'm not keeping focus inside the shared helper, because the RockEngineTests cases never set it, and adding it could change what they check. Instead, the two tests here that rely on focus call arena.SetFocus(true) once before their first step. A comment in the first test notes that the falling pass needs focus. Since this helper called SetFocus again before every batch, I'm assuming focus stays set across later Steps calls. The expected grids stay the same, so each test should still produce the same field after every step as it does today.